When I change the bus option for a Quantum drop (LOCAL, EIO, RIO or DIO) in the hardware configuration dialog, the status message never changes. That message is the "valid/invalid configuration" line with its black or red colour, the "…Valid"/"…Invalid" drop label and the note. Only the status flag and tooltip on the drop itself update. I need the dialog the user is looking at to show the validation result for the option just chosen, including the validator's error text, so users can see why a configuration was rejected. The Premium dialog has the same problem and should be fixed the same way.

Each of the four selection handlers, LocalSelectionChangedHandler, EioSelectionChangedHandler, RioSelectionChangedHandler and DioSelectionChangedHandler, starts by constructing a fresh QuantumHardwareConfigurationContent. It then writes into that object's named controls: textBox.Text and textBox.Foreground for the status line, InvalidUseCases.Content through ChangesOnValidConfig and ChangesOnInvalidConfig, and LabelNote.Visibility in two of the local branches. The comment in the local handler even says a new content instance is created on each change. That new instance is never attached to any window. Everything written to it is discarded when the handler returns. The only visible effects are StatusToolTipText and StatusFlagImage, which live on this view model.

The fix is to write the status to the state the displayed dialog is bound to, not to a throwaway control. I will resolve QuantumHardwareConfigurationContentViewModel through ServiceLocator.Current and set plain properties on it: StatusText, StatusTextForground, ValidInvalidStatus and NoteText. I could also find the open window and reach into its controls, or pass the live view into this view model. Both keep the view model tied to control names such as textBox and LabelNote. They also depend on when the dialog happens to exist. A bound content view model removes the dependency on the control tree. ChangesOnValidConfig and ChangesOnInvalidConfig change their parameter type to match, and the rest of the logic stays the same. The validation calls, the "LOCAL : " / "EIO : " / "RIO : " / "DIO : " prefixes, the unseparated "Valid"/"Invalid" suffix and the Black/Red choice are unchanged.

This only works if the container hands back the same instance that the dialog's DataContext uses. If the content view model is registered transiently, every GetInstance call produces another orphan and nothing changes on screen. The registration still needs a look, and it probably has to be a shared instance. The content view model must expose those four properties with change notification. The XAML for the content view must bind the status text, its foreground, the valid/invalid label and the note to them. I also need to confirm the spelling StatusTextForground matches whatever the view binds, since a mismatch fails silently in WPF.

Hiding the note is the subtle case. Before, two local branches set LabelNote.Visibility to Hidden. Now they clear NoteText. For the note to disappear, the view either has to collapse or hide the label when the text is empty, or show nothing because it is empty. Other branches presumably set a note somewhere, and that path needs checking so a note set by one option is cleared when another option is chosen. Also, because the branches are separate ifs and the instance is now shared, values persist between selections. A stale StatusText is overwritten on every path, since both the valid and invalid arms set it. NoteText is only reset in the branches that explicitly clear it.

The Premium hardware configuration view model has the identical pattern with PremiumHardwareConfigurationContent. It gets the same treatment with its own content view model, so the two dialogs behave consistently. This file also needs the CommonServiceLocator using.

A test should set DropName to something like "D1", invoke each handler with a valid and an invalid option against a stubbed converter manager, and check the shared content view model. StatusText should read "LOCAL D1 : <option> - <valid text>", or the invalid text followed by a space and the validator message. StatusTextForground should be Black or Red. ValidInvalidStatus should be "LOCAL : D1Valid" or "LOCAL : D1Invalid", with the EIO, RIO and DIO equivalents. It should also assert that the instance the dialog binds to is the one that changed, and that NoteText is empty after the local branches that clear it.